On the RS485 text-protocol clock, PC-check messages that mix Latin words, numbers or times with Persian display with the Latin words in reversed order, for example "Table 4" or "12:30". Persian ی also fails to show, because the display's code page has no such character. Each line should read correctly: Persian right to left, Latin runs left to right.

Today SetPCCheck pads the two messages to 32 characters and swaps the halves. It then runs HighLow over the whole 32 characters. HighLow reverses everything and then re-reverses only unbroken runs of left-to-right characters. Spaces and colons break those runs, so "Table 4" comes out as "4 Table", and "12:30" splits apart. Because the whole string is treated as one block, a run could also reach from one line into the other. Separately, WinToIran encodes through code page 1256, which lacks ی (U+06CC), so that character is lost.

I'll call HighLow on each 16-character line separately, which makes the half swap unnecessary. Inside HighLow, a run will extend across spaces and the separators " :,./-" only when another left-to-right character follows. Trailing spaces and separators stay outside the run. Before encoding, WinToIran will map ی to Arabic ي. The test should pin down a pure Latin pair, a Persian line with a time, and a word containing ی.